The six lookup methods for dishes, units, customers, warehouses, settlement accounts and pay types each repeat the same search, exact-name-match, save-if-missing logic almost line for line. The only real documentation of the shared rules sits on the dish lookup. A future fix to matching or to the "0 means not resolved" convention would have to be made six times and could easily drift. I want that shared lookup-or-create behaviour in one place, with its rules documented once. What each public method returns must stay exactly the same.

Each of GetDish, the unit lookup, the customer lookup, the warehouse lookup, the settlement-account lookup and the pay-type lookup has the same shape. It calls SearchRows with its own URL format and name. If the rows list is non-null, it uses Find with an exact, case-sensitive `x.name == name` comparison. On a hit it returns the row's id, and on a miss it calls its own Save method. If the rows list is null, control falls out of the try block to a trailing `return 0`. Around all of it sits a catch that runs LoadSetting and rethrows. The summary comment above GetDish says the other lookups follow the same pattern. That comment already admits the duplication but does nothing about it.

The differences between the six are small and easy to list. They are the URL constant, the name string, and the save call. The settlement-account save also needs accountNumber, and the dish save needs unitId. So the common part depends only on a URL format, a name, and a deferred save action. A `Func<long>` closure handles the extra arguments without the helper needing to know about them. I'll write a private FindOrSave(urlFormat, name, save) next to SearchRows and make each public method a one-line call inside its existing try.

I'm keeping the try/catch in each caller rather than moving it into the helper. The catch bodies do more than LoadSetting and rethrow; there is a line in each that I'm not touching. Leaving them in place means the per-method error handling stays exactly as it is, and any exception thrown from SearchRows or from the save closure still reaches the same catch. Putting the catch in the helper would merge behaviour I haven't checked is identical across all six. The closure runs inside FindOrSave, which runs inside the caller's try, so an exception from a save method still goes through the caller's catch.

Once the body is a single `return FindOrSave(...)` inside try, and the catch always rethrows, the trailing `return 0` in each method can never be reached. I'll remove it. The 0 result now comes from the helper when SearchRows yields null. From the rest of the file that looks like an empty reply, or one with no data or no rows. The documentation moves onto the helper. It covers the exact case-sensitive match, the page size being the service's reported match count, a non-empty list with no exact match still creating a record, and 0 meaning "not resolved" for callers. The GetDish comment is deleted so it isn't stated twice.

Some edge cases need to keep working. An empty but non-null rows list still leads to a save, because Find returns null. A name that matches only by case still triggers a save. Duplicate exact matches still return the first one, since List.Find returns the first. The save must stay lazy, so it runs only after the search misses. Otherwise every lookup would create records, which is why I'm passing a delegate and not a value. Nothing outside the file should need changes, because the public signatures are unchanged.

Tests should fix these cases for at least one lookup, ideally with the search response stubbed. An exact match returns the row id without calling save. A non-empty list with no exact match calls save once and returns its id. A null rows result returns 0 and never calls save. A case-only difference counts as no match. One more test should check that accountNumber and unitId reach SaveSettleAccount and SaveDish through the closure.